Two things a player on the phone build expects do not work. After buying the premium item, the field screen stays as it was: the ★ timer does not appear, the Ads button stays visible, and the timer does not award its ★. That should happen as soon as the purchase goes through, not after a restart. Also, the capture gesture does nothing. Holding the camera area and sliding far enough should take a screenshot, and a short slide should not. The player can then share it, keep it with OK (saved to the gallery, and the game's own copy removed), or discard it with Back and Yes.

Right now `UpdatePremium` sets `isPremium` and saves, and that is all. Nothing on screen reacts. The consume UI keeps its ad controls, and the field scene never re-runs `TimerSet`, so the premium ★ timer stays off until the scene is built again. I plan to have `UpdatePremium` call `GEvent.Instance.ConsumeUI.BuyDelAds()` and, if the field scene exists, call `TimerSet()` on it. The field scene may not be loaded at purchase time, so that null check has to stay. I prefer doing it here over polling `IsPremium` from the field. This is the one place a purchase lands, and restore probably goes through the same path, so both cases get the same UI.

The capture gesture is dead because `ButtonAnimation.IsCheckHolding` always returns false. Any long-press logic that asks it never sees a hold. I will make `ButtonAnimation` implement `IPointerDownHandler` and `IPointerUpHandler` and keep an `isHolding` flag that the two handlers set and clear. One open question: a pointer that leaves the button and is released elsewhere may not clear the flag. I need to check how the capture code reads it.

The test harness needs two things. First, a press on a specific UI object with a horizontal slide, so the test and the script runner can hold `CameraArea` and release after a given number of frames. I will add a "hold" command to the script runner for that. Second, the taps. `Game.Press` and the runner's `Tap` call `SetButtonEvent` between frames. With real pointer events now in play, an event set outside the frame may be cleared or missed. So I will queue it with `Player.OnNextUpdate`, which hands it over in the next frame's Update phase, the same way a real tap would arrive.

The tests should pin down behaviour the player sees. Before purchase, `TimerIcon` is inactive. After the purchase it is active, `AdsButton` is inactive, and running 3660 frames adds exactly one to `HeroPoint`.

For capture, a 30-pixel slide leaves no `shishi.png`, and an 80-pixel slide creates it. SNS then shares an image that exists. OK removes the game's copy and leaves exactly one gallery entry whose file exists. A second capture discarded through Back and yes deletes the file without adding a gallery entry.